Several code comments in the DTO file, and in a related data-access file, point to internal planning material: an implementation document with a line number, issue numbers, and a design "Step" label. These references go stale and mean nothing to someone reading the code. The comments should explain the code on their own terms.

The comment headers in this DTO file lean on outside references. The delegated Graph auth block cites "IMPLEMENTATION.md ~L828" as proof that the connector supports delegated auth. The M365 CSV export import section is tagged "issue #12". The domain-filtering DTO, M365CsvDomainsDto, is introduced as "issue #58". A line-number pointer drifts as soon as that document is edited, and bare issue numbers give a reader no explanation. The surrounding text already says what each section is, so I only strip the references and keep the explanations. I rewrite "issue #58 — domain filtering" into a plain "Domain filtering" lead-in, and the endpoint path stays.

The same cleanup applies to the data-access comment that says "design decision, Step 7". I keep the actual rationale, that domains are predominantly disjoint and the key is on user only. These are comment-only edits, so behaviour does not change and no test needs adding. A build is enough to confirm nothing else was touched. Other files probably carry similar tags, and those still need a search.